Many small wrapper methods in this module forward to helpers with unclear three-letter names such as efe, ecy, ecz, fux, edy, fxz and gca. Many of these are separate copies of the same logic, one per wrapper record type: releasing a COM pointer holder, assigning an interface pointer, comparing pointers, or turning a failed HRESULT into an exception. That makes the code hard to read and review, and easy to let drift. The wrappers should call clearly named shared routines, behave exactly as they do now, and drop the helper that nothing uses.

Today each Clear* wrapper has its own target. ClearPointCollection, ClearPoint, ClearPointGroups, ClearLabelStyle, ClearSurfaceBoundary, ClearAcadEntity, ClearSurfaceBreaklines and the rest each cast the handle to a different NativeCppRecord type and call a different opaque function (fxz, fyd, fyj, fzp, gai, gao, gbf and so on). As far as I can tell, all of them do the same thing: release the interface pointer the holder owns. The same pattern shows up in AttachDispatch (ecy), ReleaseDispatchHandle (ecz), IsNotDispatch (fux), FreeProfilePoint (efe), CopyVariant (edy) and InitSafeArrayFrom (eai).

The cause is one copy of the same routine per record type. I plan to route the per-type release calls through one generic ReleaseComPointerBase. Assignment goes through AssignUnknownPointer, the pointer comparison through IsSameComPointer, and the two HRESULT checks through ThrowIfFailed and ThrowIfFailedHResult. The sibling files already move to these same names, for example ReleaseCaHandle, AdviseUnknown and the Release*Handle methods, so this file should match. Before I call the per-type copies redundant, I need to check that each one really only releases and clears the holder. If any of them also does extra work, it keeps its own body.

Some helpers are thin forwarders, and I would rather call the real routine directly with an explicit cast than keep a generic shared version. GetSafeArrayElement can call mpy on the handle cast to ATL.mq*. InitSafeArrayFrom can call mpt on ATL.SafeArrayHandle*. AllocateStringBuffer can ask AllocateBytes for _Count * 2 bytes, since the buffer holds two-byte chars. FreeTreeNodes can hand _Count * 64 bytes to DeallocateBytes, on the assumption that a std.ahr node is 64 bytes. These casts are only correct if the layouts line up. Both NativeCppRecord122 and NativeCppRecord124 have to begin with the same pointer field as the ATL types. The node size and the char width also have to match what gez and gfu computed. I still need to confirm both.

For edge cases, the old gfu may have guarded against _Count * 2 overflowing, or may have routed through a different allocation path. I have to confirm that the two-argument AllocateBytes overload behaves the same way, including for a zero count. On DeallocateBytes, the size I pass has to match the size used at allocation, or the large-block path for sizes of 4096 and up may choose the wrong free. InitSafeArrayFrom must keep writing null into the holder before the copy, and must still throw only when hr < 0. IsNotDispatch must keep its inverted result. GetBstrPointer looks unused, so I plan to remove it after searching for callers. ClearTreeHandle (gav) and ResetStringBuffer (gbs) stay as they are for now.

Other code has to move with this. The generic helpers must accept every NativeCppRecord type cast here, which probably means generic or overloaded definitions somewhere shared. Once callers are gone, the old per-type functions should be deleted in their own files. The sibling files already make matching edits, such as SafeArrayLock taking tagSAFEARRAY* and AllocateBytes calling AllocateMemory, and those have to compile together with this file.

Tests should check that each Clear* wrapper releases exactly once and leaves the holder null. They should check that AttachDispatch releases the old pointer, takes the new one, and returns the holder, and that IsNotDispatch returns true only when the pointers differ. CopyVariant should throw when VariantCopy fails, and InitSafeArrayFrom when the copy returns a negative HRESULT. FreeProfilePoint should delete the point only when bit 0 of A_0 is set. Finally, an allocate-then-free round trip through AllocateStringBuffer and FreeTreeNodes should use matching byte sizes.